The PDA has no screen for creating or altering a load, so a warehouse operator cannot pick a distributor, vehicle, date and time, assign orders, and print a load summary from the handheld. We want that workflow on the device. The settings it needs must be readable from the existing definitions: summary printer, load series, order series and the order age in days.

The shared module already loads the application definitions at startup through oDefinicoes. It copies values such as the TRA_ApresentacaoVolumes entries into public globals, then builds the web service client from UrlServico. The new load-creation screen and its step logic in mdCargaCriar need a few settings that nothing reads today. These are the printer for the load summary, the series used for loads and for orders, and a day count that probably limits how old an order may be before the service refuses it. I am adding them as globals next to the TRA ones and filling them in the same startup routine. That way every screen and the tests can use them, and nothing is read on each call. gstrImpressoraResumo follows the older unprefixed naming, and the CAR_ ones follow the per-area prefix. CAR_NumDias goes through Val so that a missing or non-numeric entry becomes 0 instead of throwing. The other definitions are assigned directly, so a missing key behaves the same way for them as for the ones already there.

A test should print a summary and check that it lands in the file named after gstrImpressoraResumo. It should also confirm that the service refuses an order that is too old. Whether the series values reach the service calls still needs a look in mdCargaCriar.